On the Home page, tapping an installed game inside a game topic (a category opened from the Home list) does not launch the game. The list items there know the game's resource id and status but not which app to start. Installed games listed under a topic should open their app when tapped, the same way installed games elsewhere on Home already do.

When the game-list reply comes back for a Home game category, MainPageState fills each slot: it sets onlyId to 600 + i to mark it as a Home category slot, takes resourceID from "resourceId", and sets the status from "status". The JSON row also carries "packageName", but that value is never stored on the item. Clicking an item whose status is installed probably launches by gm_packageName, so here it has nothing to pass to startApp. The fix is to read js["packageName"] into item.gm_packageName next to the other fields. Like the others it uses ToString() directly, so a row without that key would still fail. That is worth checking against what the server actually sends.

I am also correcting the comment on _curStateEnum. It says the tab comes from whoever switched to the page, but it actually comes from what OnLeave stored the last time the page was left, and Home the first time. The test should open Home, enter an isTopic category with turnId 34, answer the size and list calls with one DOWNLOAD_INSTALLED game that has a packageName, click its icon, and assert startApp is called with that exact package.